In the distortion test render of CTestScene, the combined matrix is stored in a local called `cam`. That name suggests a camera or view matrix, but it actually holds the world, view and projection transforms together. Readers may misread what is passed to the shader. The variable should be named for what it holds, and rendering should stay exactly the same.

RenderDistortTest builds one matrix from Matrix.CreateRotationY(m_fTimer), m_Camera.ViewMtx and m_Camera.ProjectionMtx. It stores this in `cam` and passes it to the effect parameter g_mtxWorldViewProj. The matrix includes a per-frame world rotation and the projection, so it is not a camera matrix at all. Only the shader parameter name describes it correctly. I'll rename the local to `worldViewProj` to match the parameter it feeds.

This is a pure rename within one method. The local is used in two places, its declaration and the SetValue call, so both need updating. The multiplication order, the technique "VertexWobble" and the other parameters stay as they are. No test can observe a local name, so the check is that the project builds and that the wobbling mesh renders exactly as before. Nearby scenes are getting similar renames of misleading locals, so this fits that cleanup.